The company agent class can only fetch company data as a full table. Large company lists need paged browsing: callers must get the total number of matching records and then one page at a time, restricted to chosen columns. This keeps list screens responsive, and it should match the paging other agents are gaining.

Right now the company agent wraps the Fgs service by compressing a condition DataSet with RegentZip.ZIP and decompressing the reply. Its existing lookup returns only the first table of the decompressed result, with no way to limit rows. Paging needs two calls. The first returns the count of matching records for a condition DataSet. The second takes a page index, a page size and a columns string, and returns the decompressed DataSet. I'm keeping the same compress/decompress helpers, and I'm returning the whole DataSet instead of Tables[0] so the caller decides which table to read.

The service methods CompanyFindCount and CompanyFindByPageIndex have to exist on the Fgs service side and its proxy. I still need to check them, and also whether pageIndex is zero- or one-based there. If the service returns null bytes, I return null rather than attempt decompression. FindCount passes the service's int through unchanged. A test should check that the count and the page results agree for the same condition, that page size bounds the row count, that only the requested columns come back, and that a null reply yields null.